The test host that drives the game by text commands has several gaps. A click by name reaches the store's purchase callback as if it were an on-screen button. When a clicked script method throws, the host run stops, whereas Unity would log the error and keep playing. The screen report lists only panels sitting directly under the Canvas, never shows the level progress bar, and prints grid tiles that are hidden. Tests should see what a player would see and be able to continue after a script error.

Today `Click` looks through the active behaviours, GameManager first, for a public instance method with the given name. It builds the arguments from the text: an int is parsed, a string is passed as is, and anything else is looked up as a component on a named object. Then it calls the method directly. That means a click can reach `NoAdsCallBack`, which is the store's purchase callback and not a button. It also means any exception, including a bad `int.Parse` or one thrown inside the script, escapes and ends the run, the script's own arriving wrapped in a reflection exception. In Unity, a button's handler that throws only produces a logged error and the frame carries on.

I am refusing `NoAdsCallBack` by name before the behaviour search, and printing "no button NoAdsCallBack" so a test can assert that the refusal happened. Purchases then go only through the store path the tests already use. I am wrapping both the argument building and the invoke in one try. The catch logs `ex.InnerException ?? ex` through `Debug.LogError`, so the log shows the script's own exception rather than the reflection wrapper. The `return` stays after the try, so a failed call still counts as the button having been pressed. It does not fall through to the `Button` lookup.

The screen report filters GameManager's GameObject fields down to those whose parent is named "Canvas". That drops panels nested deeper, such as ones opened from settings or the shop. I am removing that parent condition, so any active GameObject field is listed. The order of that list is now just field order, which may not match what a player thinks of as the top panel. So the menu tests should stop asserting that the line starts with a given panel name. Instead they can check `Shown` for each panel. For the Escape case, they can compare the whole screen before and after, which is a stronger check that Escape really returns to where it was.

I am adding a line for the level progress slider, printing its value and maxValue, but only while it is active in the hierarchy, so other modes keep their current output. Rows also print tiles that have been switched off. Guarding each tile on `activeSelf` keeps hidden letters out of the row text. I am using activeSelf rather than activeInHierarchy because the row itself is already known to be shown.

Tests to pin this down: clicking NoAdsCallBack prints the refusal, and the Ads pref stays 0 until a real purchase succeeds. The menu and Escape tests should hold against the new panel line. A method that throws should leave the host running and produce a logged error. That last one probably still needs a test of its own.